Today the realtime search's bets panel only waits for a timeout or a call before it starts the race. There is no real bet round, meaning no raising in cash or gold, no folding, and no following the opponent's moves. Players should be able to play the pre-race bet round against the server for both drag and drift races, and see its state as it changes.

The bets panel needs one way to send a bet move or a status poll that works for both drag and drift. It should not need to know which manager it holds. The drag manager currently offers only StartRace, the realtime status request and the start request. Nothing sends a bet. The two modes differ only in the operation code: REALTIME_BET for drag and DRIFT_REALTIME_BET for drift. So I am putting an abstract SendBetRequest on the base class, together with a shared protected SendBet that builds the request from the token. Each subclass just picks its operation. I am not copying the request-building into each manager. SendBetRequest stays overridable so that the offline drag manager can answer locally.

The base class sends the bet without the client lock, since the panel polls status repeatedly, and it turns any error into onFailure. Drift gets the matching override. Tests should check that the drag manager sends REALTIME_BET with the current token and the given type, and that a failure triggers onFailure.